When the main form refreshes its controls from settings, it reloads them rather than showing the settings currently live in memory, so recent in-memory changes can be lost when the form saves back. Also, opening the setup wizard repeatedly should reuse one wizard instance instead of creating fresh ones.

Right now settings_to_ui calls load_save with the load direction and then with save. As its comment says, whatever the controls hold once loaded is written back. If load pulls stored values instead of the live tn_settings object, probably from the settings file, the controls end up showing old values, and the save then writes those old values over whatever changed in memory. The direction that copies live settings into the controls is to_ctrl. Using it keeps the save afterwards harmless, because it only writes back what is already live. The other dialog handlers (the HUD settings button, which does not refresh the form at all yet, and the popup-options handler) need the same to_ctrl refresh. The comments describing the order should be updated to match.

In the wizard handler, a new SetupWizard is created whenever Program.wizard is null, but it is never stored. Every later open then builds another wizard, and other code holding Program.wizard never sees the one that is shown. I'll assign it back with ??, so the first wizard becomes the shared one, and a wizard already placed in Program.wizard, for example by a test, is the one that gets shown. A test should check that a value changed in memory survives settings_to_ui. It should also check that finishing the wizard stored in Program.wizard takes effect, for example by clearing first_time.